The start tutorial now keeps going after the first farm is built: it frames the farm and shows a tap hint until the farm is improved once. The world-travel test still requires the top bar's Earth and Moon buttons to swap inside the change list of one "wait 2". It should instead confirm that, after traveling to the Moon and restarting, the top bar offers Earth and not Moon.

Right now the test clicks the Moon build button, runs "wait 2" and expects that change list to show the Moon build button appearing, the Earth one leaving, and the top bar gaining EarthButton and losing MoonButton. The tutorial gets longer now (camera framing, a tap hint, waiting for improvement level 2), and the shared setup probably has to improve the farm before the tutorial counts as done. Because of that, the top bar swap may no longer fall inside that one two-second diff. Tying the test to when the top bar rebuilds makes it fragile.

What matters is the result: on the Moon, the bar offers a way back to Earth and no Moon button. So I keep the build-button checks in the diff. After "wait 6" and Restart, where the test already checks CurrentWorld and the world name are "Moon", I take a full "screen" dump. The test should then require Canvas/TopBar/EarthButton to be present and require no MoonButton. That also covers the restored state, before the Mars click that comes next.